The backup controller has picked up small untidy spots that make it harder to read and keep right. The channel download names its output path as if it were the users file. Two auth methods each hard-code their own two-minute wait instead of using the class-wide wait setting. A "timestamp is null" error passes that null value to the logger although the message has no placeholder for it. There are also needless temporaries and a redundant cast. I want these cleaned up with no change in behaviour, so the code says what it does and the timeouts are set in one place.

In `DownloadChannelsAsync`, the code serializes `channelListResponse.channels`, writes the result to `Path.Combine(exportDirectory, this.channelsJsonFile)` and logs the file size. The path variable is called `usersPath`, though, which looks like it was carried over from the users download. It works, but anyone reading it would wonder whether channels end up in the users file. I'll rename it `channelsPath` in both places it is used: the `StreamWriter` and the `FileInfo` size check. The method also stores the `Task.Run` result in `result` only to return it on the next line, so I'll return the awaited task directly.

`IsReauthNeededAsync` and `ReauthAsync` each declare a local `int criticalWaitTime = 120000` and pass it to `WaitOne`. The class probably already has a `criticalWaitTime` field, since the plan is to use `this.criticalWaitTime` with no other change. I still need to confirm the field exists and check its value. If it isn't 120000 ms, these two waits will change how long they allow before logging "can't finish auth test" or "can't finish getting access token". I prefer dropping the locals over keeping two copies of the same number. A per-method value would only make sense if these calls needed a different timeout from the rest, and nothing suggests they do.

The `Logger.Error` call in `DownloadAllMessages` passes `latestMessageTimeStamp` as an extra argument, and that branch only runs when the value is null. The message has no format placeholder, so the argument adds nothing. Depending on how the logger handles a lone null params argument, it could also become a null argument array. I'll drop it and keep the message text exactly as it is.

The rest is small tidying. `bool result = false;` followed by an assignment becomes one initialised declaration. `isReauthNeeded`, which is copied straight into `reauthorize`, goes away. The `(long)` cast on `buffer.Length` goes because `ContentLength64` is a long and int widens implicitly. The `AuthInfo result` temporary is replaced by returning `new AuthInfo(slackRedirectUrl, code)`. None of these change semantics. The control flow and the exceptions thrown after a timeout stay as they are in the lines around them.

For edge cases, the main thing is the timeout field. If it is non-readonly or set somewhere else, the auth waits now follow that value, which is the point but should be deliberate. The shortened returns don't change the `async` signatures, and exceptions captured inside the lambdas still surface the same way.

Tests should pin down behaviour, not structure. A channel download should produce exactly one file at the configured channels file name, containing the serialized channel list, and no users file. When the auth test or token callback never fires, the methods should fail after the configured critical wait and not hang. The null-timestamp path should log without throwing. `GetAuthInfoAsync` should still return the redirect URL and code it received.